The GEngine source file imports many namespaces it does not appear to use, including one with an unclear name. This clutters the file and adds build noise. It should keep only the imports its code needs, with engine behaviour unchanged.

Today this part of GEngine pulls in Kernel.Configuration, Kernel.Objects.Json, Kernel.Parser, Kernel.QueryExecutor, Kernel.Query and Kernel.Query.String. It also imports a namespace with an unclear name, m2GfIoQvLJ8j2juJgrVa, and declares a WindowsHelper alias next to the W alias for WPFHelpers. As far as I can tell, nothing in this file refers to them, so I want to drop them. The W alias and the namespaces the code actually touches, such as Kernel.Security, Sessions and Graphics, stay. Other engine files are getting the same trimming of their usings.

The risk with removing a using is extension methods. A call can compile only because some namespace supplies an extension that no name in the file points to. Though GEngine is partial, another piece cannot rely on these imports, since a using applies only to its own file, but this file may rely on them in ways I can't judge without a build. So the check is a full build with no new errors or ambiguous-reference warnings, with no change in what the engine does.